The paywall progress bar's countdown drops whole days. A wait of 1 day 2 h 5 m shows as 02:05:00, so players see far less remaining time than is left. The label should count days into the hours, so that span shows as 26:05:00.

The label takes the span between `PaywallManager.SINGLETON.CompleteTime` and `now`, where `now` is shifted by `SpeedUpMinutes`. It then joins that span's `Hours`, `Minutes` and `Seconds` components with "D2". `TimeSpan.Hours` only runs from -23 to 23, and the days sit in `Days`, which the label never shows. So any wait of a day or more loses its days. A custom format string like hh:mm:ss would drop days in the same way. The simplest fix is to use `(int)TotalHours` for the hours part and leave minutes and seconds as they are. This gives the same result as Days*24+Hours.

For edge cases, the cast to int truncates toward zero. Once `CompleteTime` has passed, the hours part therefore turns negative in step with the Minutes and Seconds components, and the existing comment about negative values still holds. Past 99 hours the hours part simply prints three digits. The span is still worked out three times, but that is left alone here. Tests should check that 1 day 2 h 5 m shows 26:05:00, that spans under a day look the same as before, and how the label looks once the time has passed.